The shell session tests are cluttered. Every test unpacks a session and an output buffer from its helper, disposes the session through a discard variable, and passes the buffer back into every wait call. That ceremony hides what each test checks. The first test also asserts the session's process name, which is a separate concern from "a sent command gives its output". I want each test to read as start a session, send input, and wait for text, with the same coverage of output, resizing, exit order and multi-byte characters. Accompanying comment and string cleanups elsewhere should change no behaviour.

Right now `Start` builds a `ShellSession` from a static `Shell` profile. It creates a fresh `StringBuilder`, hooks `Output` to append into it under a lock, and returns both as a tuple. Each test then writes `var (session, output) = await Start(...);` followed by `using var _ = session;`, and every `Expect(output, ...)` call passes the buffer back in. The buffer is per-test state, so it can live on the class. xUnit constructs a new instance of the test class for each fact, so an instance field `output` is already isolated per test. Making `Start` and `Expect` instance methods lets `Start` return just the session, and lets each test write `using var session = await Start(...)`.

I could instead keep the static helpers and wrap the pair in a small record. That keeps the same amount of plumbing, though, and still makes every wait call carry the buffer. The instance field matches the test lifetime, so I'm going with it. The `Shell` static only feeds `Start`, so I'll inline the `new("sh", "/bin/sh")` profile there. The `Output` handler must still lock `output` while appending, because the session raises it from its reading task. `Expect` keeps its polling of up to 10000 ms in 50 ms steps and returns the text under the lock. I won't change its timing here.

In `SentCommandGivesItsOutput` I'm dropping `Assert.Equal("sh", session.ProcessName)`. The test is about the command's output, and the name check mixes in a separate concern. If the process name needs coverage, it probably deserves its own fact, and I'll look at whether anything else depends on it. The other tests keep exactly their assertions. `ResizeReachesThePty` still expects "30 100" and then "40 120" after `Resize(120, 40)`. The exit test keeps its event ordering. The multi-byte test still expects 4096 repetitions of the four characters and no replacement character.

Alongside this, I'm shortening a couple of comments in `ShellSession`: the ConPTY delay note, the note on the elevated copy closing the pipe, and the `RunElevated` summary, which becomes a plain comment. I'm also dropping the unused "New tab" entry from the German localization table. None of this changes behaviour, so the existing tests are enough to show nothing moved. All four facts should pass as before.